Publishing an add-in to a folder fails today. Signing a binary or MSI, and saving the XML hash or the add-in's component id into the downloader program, each throw a "not supported yet" error, so the Publish button in the publish dialog cannot finish. Publishing should Authenticode-sign the downloader and the MSI with SHA-1, SHA-256 or both, each timestamped when a server is given. The downloader should carry the hash and component id. Published output then verifies and updates correctly, including on non-Windows machines.

Right now SignBinaryFile, SaveHash and SaveComponentRef all throw NotSupportedException, and the comment above them says as much: they wait for the folder publish path. That path is what I am building, so all three now need real work. For signing I call Stubs.Authenticode.Authenticode.Sign once per digest. If sha1 is set, or if neither digest is chosen, I sign with "sha1" and timestampUrl. I read "neither chosen" as wanting some signature, and SHA-1 is the default. If sha256 is set, I sign with "sha256" and timestampUrlSHA256, passing sha1 as the nesting flag, so the SHA-256 signature sits beside an existing SHA-1 one and does not replace it. The SHA-1 pass must come first for that order to hold.

For the embedded data I add one helper, SaveData. It writes a GenericResource of type 10 (RCDATA) with a named id and neutral language, holding the text encoded as UTF-16. The hash comes from Crypto.GetMD5FileHash of the XML, and the resource is named "HASH". The component id goes in as "COMPONENTID", and a null becomes an empty string. The resourceName parameter goes unused, and the names are fixed instead, probably because the downloader reads those names. That is worth a look.

A test should publish a project to a folder. It should check version_info.xml, the MD5 hashes of the files, and that the downloader's bytes contain the product data. It should verify both signatures with osslsigncode, republish a newer version while keeping the older one, and reject an http location. Those UI runs also need the test harness to give each run its own synchronization control on Mono.